On Mono, the agenda form's grid breaks on state columns whose value is an icon from My.Resources instead of an image from ImageList1, because Mono's image cell draws only images. These states should show their icons the same way they do on Windows, without errors.

The DGV grid in FrmAgenda fills its state columns from two sources. Some cells get an Image from ImageList1 and others get an Icon from My.Resources. The Windows DataGridViewImageCell accepts both types, but Mono's image cell draws only Image values, so the icon-valued cells fail on Mono. Swapping every resource icon for an image at each place a state is set would touch many assignment sites, and any site I missed would break again. Handling it once in CellFormatting is narrower.

In that handler, if e.Value is an Icon, I replace it with the result of Icon.ToBitmap and set FormattingApplied. Values that are not icons, including Images and Nothing, pass through untouched. ToBitmap makes a new Bitmap on every format pass, which is probably acceptable for a small grid. A test should check that an icon-valued cell renders on Mono and that Image cells still look the same.